A TNT crate that sits at rest on the ground does not go off when a heavy rock falls onto it. A crate set up the same way but already moving or floating launches and then explodes on its next contact, as intended. A crate that has settled should behave the same way: the impact should use up its hitpoints, trigger it, launch it and blow it up on the following contact. Crates resting on level geometry are the normal case, so this needs to work, and it needs test coverage.

Today the one TNT test builds its crate inline with Body("TNT", 0, Ground + 30, 50). Because the crate is 50 high, its bottom sits 5 units above the ground. The crate gets a "TNT trigger" sound, a TNT component with triggeredForce 40000, and Hitpoints wired to call TriggerAction. That setup never has the crate resting on anything, so it never checks a crate that has settled and gone to sleep. I suspect the resting case fails for one of two reasons. The launch may not take effect on a sleeping body. Or the explode-on-next-contact logic may get confused because the crate is already touching the ground when it triggers. Which one it is still needs a look in TNT and the contact handling, and the fix belongs there.

For the test, I move the crate setup into a static helper that takes the height of the crate's bottom and returns its Hitpoints. I pass the bottom height rather than the centre so the two tests read clearly. Tnt(5) rebuilds the existing crate at exactly the same spot, so the wall test does not change. Tnt(0) puts the crate flat on the ground.

The new test waits one second so the crate falls asleep on the ground. Then it drops a rock of mass 5 from Ground + 600 directly above it. It asserts that the crate object is destroyed within 3 seconds and that Host.errors stays empty. This pins down the full chain: the impact damages the crate, the crate triggers, launches, and explodes on a contact that happens after it triggers.